Opening a lockdown session on an iOS device can leave the single connection slot permanently taken. This happens when a session fails to start, or when waiting for the slot times out and the code proceeds anyway. Afterward, every later connection attempt stalls or misbehaves. A failed or timed-out attempt should fail cleanly and leave the slot usable for the next caller.

Only one lockdown connection is allowed at a time, and a semaphore enforces this. WaitOnSemaphore(5000) blocks on lockdownSemaphore.Wait inside ExecuteSafeObjectDisposedAction, but it ignores the boolean result. On a timeout the caller goes ahead and opens a session anyway, which breaks the one-at-a-time rule. If LockdownClient.CreateAndStartSessionAsync throws, the slot is never returned. The release is only wired up through the EventHelper.HandleOnce hook on OnConnectionClosed, and that hook is registered after the session exists.

I'll check the Wait result and throw TimeoutException so the caller never opens a session without holding the slot. I'll wrap the session creation in a try/catch that raises OnConnectionClosed before rethrowing. I'm reusing the close path, not releasing the semaphore directly, because that path is probably what already releases the semaphore and keeps release logic in one place. I still need to confirm that whatever handles OnConnectionClosed does release it when no session exists. Tests should cover two cases. First, a throwing session start followed by a successful acquire. Second, a held slot producing TimeoutException.